The PIN detail page does not show the PIN's state text. Its label appears, but the value next to it stays empty. Users expect to see the state, for example "PIN state valid (cannot be changed here)", next to the existing count of attempts used and remaining. A test should confirm that both texts come from the PIN text service.

In PinDetailViewModel, the code that fills the PIN info sets StateTextLabel from the localized "PinDetailViewModel_PinInfo_State" format. It then moves straight on to LengthTextLabel and never assigns StateTextValue. So the state value stays blank. The state string is already available as PinVisualInfo.StateLong, which PinTextService probably builds, so the fix is to assign StateTextValue from it beside the label. I don't want to recompute the state inside the view model, because that would duplicate what the text service already knows.

For the test, I build an MCOS304 PKCS15 card with one PIN of TryLimit 2 and MaxTryLimit 3. I use a real PinTextService and Localization with faked navigation, mapping and dialog services, then call Run with a PinInfoViewModel. I assert both StateTextValue and AttemptsRemainingTextValue together, so the test also checks that the attempts text reads "1 of 3 attempts used (2 remaining)". That covers the used count being MaxTryLimit minus TryLimit. The test goes next to the other pin page tests and reuses their Window and PinActions helpers.